The test doc comments in the store tests, and in the other test classes, point at outside numbering. The class summary says "issue 6; jobs 12, 13, 14, 16, 27", and each test summary opens with "Job 12:", "Job 27:" and so on. A reader who doesn't have that numbering gets nothing from these labels. They also tie the tests to a work breakdown that will go stale. The comments should describe only the behaviour each test pins down, in plain words, so they can be read on their own.

At present the StoreTests class summary reads "The store (issue 6; jobs 12, 13, 14, 16, 27): what is bought, what it costs and what is given." Almost every test summary in the file starts with a job tag, for example "Job 12: the main menu's store button opens the store…", "Job 16: a crate with a delivery time…" and "Job 27: offer-wall gold arrives only when sent…". The sentence after each tag already says what the test checks. The tag only tells you which bucket of work the test was written under.

Those buckets live outside the code. A later reader can't do anything with "job 14", and the numbers won't stay meaningful once that plan is forgotten. The tests themselves stand fine without them. The sibling classes have the same habit: EndlessTests, EventsTests and CoreTests tag their summaries and comments with jobs 10, 11, 19, 20, 23, 24 and 26. So I'm cleaning all of them together instead of leaving one file tidy and the rest not.

The edit for each comment is small. I drop the "(issue 6; jobs …)" parenthesis from the class summary and the "Job N: " prefix from each test summary, then capitalise the first remaining word so the sentence still starts properly. For example, "the starter bundle's buy button…" becomes "The starter bundle's buy button…" and "with the bureau open…" becomes "With the bureau open…". I could instead move the job numbers into test traits or categories so they stay filterable. That keeps the dependency on the outside numbering, which is exactly what I want gone. Grouping by feature already comes from the class names and the descriptive test names. I also won't reword the descriptions. They carry real detail: the mistery_box.xml weights summing to 1.32, the 0.3 breakthrough chance with no extra plans, and the note that the click sound takes the first random number. Rewriting them risks losing that.

A few edge cases need care. Some comments run over two lines, like the EndlessTests wave-prize comment and several in EventsTests. Only the first line carries the tag, so the continuation lines stay untouched. The CoreTests class summary has no job number but says "the jobs rest on". It should say "the game rests on" so the word "jobs" doesn't linger as a dangling reference. Inline comments on InlineData rows, such as "// for sale: the first free slot stays picked" or "// draws 0.28", have no tags and stay as they are.

Nothing else has to change. These are comments and XML doc summaries only, so no signatures, attributes, test data or assertions move, and test discovery and naming are unaffected. Before finishing I still need to search the project for any remaining "Job " or "jobs " mentions in comments, in test files and helpers like TestWorld or EngineLoop. That way the cleanup is complete and not partial.

No new test is needed, since behaviour doesn't change. What should hold is that the suite builds and runs exactly as before, with the same test count and the same results. The one thing worth checking by eye is that each edited summary is still a well-formed sentence and still matches what its test asserts.